The formula class no longer builds against the current shared code. Its two methods, ProcesarCalculoContingencia and ProcesarCalculoEspecial2, still claim to implement members of I_FORMULARIO. The ISPT table "99" branch also reaches the ISPTProyectaPeriodo setting through a module-qualified name that probably no longer resolves. Other formula classes have the same problem. The class should compile again while the regular ISPT calculation behaves exactly as it does today.

When the period uses ISPT table "99" (after Trim), the class picks the tax routine by reading MOD_GLOBAL.gPARAMS02.ISPTProyectaPeriodo. Setting 2 calls d_51_ISPT_Proyecta and setting 1 calls its own routine. As the existing comment notes, any value other than 1, 2 or 3 runs nothing. The contingency and special-2 subs are tied to the interface through Implements clauses. Probably the interface has dropped or changed those two members, and the qualified path to gPARAMS02 has moved as well. I still need to confirm both against the interface and the module. I will refer to gPARAMS02 unqualified, which leaves the Select Case arms and their calls untouched.

For the two subs, I could delete them or add the members back to I_FORMULARIO. I prefer to comment out only the Implements clause. The methods stay public with the same signatures, so any direct caller keeps working and the binding is easy to restore. Here the clause sits at the end of the parameter line, so commenting it out leaves valid syntax. Classes that put the clause on a continuation line, like CLS_CRYSTAL_SFO_028, also need the trailing underscore dropped. The same edit goes into the other formula classes. I should also check whether anything calls these subs through the interface, because such a call would now fail. A test should confirm the project builds, and that for table "99" each setting of 1, 2 and 3 still reaches the same ISPT routine as before. It should also confirm that the two subs can still be called directly.